Enemy rocket cooldowns keep shrinking every time the attack timer runs out, with no lower limit, so after a long fight enemies fire with no delay at all. Ordinary enemies should never go below 1 second, and the boss never below 0.5 seconds.

In RangeMeleeAI.Update, whenever timerAttack reaches zero, cooldownRocket drops by a fixed step. For non-boss enemies the step is 1. For the boss it is 0.5. After that, timerAttack resets to StartTimer. Nothing stops the drop, so a long fight pushes the cooldown to zero and then below. I will guard each drop so it only happens while the cooldown is above its floor: 1 for ordinary enemies, 0.5 for the boss. The timer still resets, so the 30 s rhythm stays the same. The comment there will state the floors.

The tests in EnemyTests should cover both branches. For the ordinary enemy, `far`, I run the host with Host.Run(60) and expect cooldownRocket to equal exactly 1. For the boss, I set cooldownRocket to 0.5 and timerAttack to 0 so the timer fires on the next frame. After one Play.Step frame the value must still be 0.5. This checks that the floor holds exactly at the limit.